ProviderFactory's SQL entry points go by the unclear names kkq and kkp. Worse, kkp is also the name of the overload that returns a syntax provider for a database type. Callers across the codebase can't tell parsing, script writing and provider lookup apart. The operations need names that say what each one does.

In SelectNode, the script text is built by calling ProviderFactory.kkq on ValueName(), which yields a parsed statement. That result goes to ProviderFactory.kkp along with GenScript, MySql as both source and target, dataVar, the table alias and RequiredClause.All. Other call sites use the same pair, both with GenScript and with ConvertSql. Elsewhere, kkp(dbType) returns a BaseProvider. One name covers two unrelated jobs, and nothing in the names tells a reader which call parses and which writes.

I'm renaming them without touching signatures or behaviour. kkq becomes ParseSql, the statement-producing kkp becomes WriteSql, and the provider-returning kkp becomes GetSyntaxProvider. Keeping the old names as forwarding aliases would leave the confusion in place, so every caller gets updated together: the services code, the export code and BuildInsertSql. This is purely mechanical, so the existing build and tests should cover it. The thing to check is that the generated MySql script for a SelectNode comes out identical.